On the item group screen, whether the tax-code (HSN) choice and the image choice appear for each parameter row follows an inventory configuration object that the rest of the application is moving away from. Other screens, such as the item and bulk item feature screens, are switching to the shared global inventory configuration. If this screen stays behind, toggling those inventory settings may not change what it shows. Separately, one back button on the screen (Button12) does nothing when clicked. It should step back one tab, the same as Button6. Both fixes are needed so the screen matches the current settings and its navigation works.

Right now, every place that decides parameter-row visibility on frmItmGrp reads ConfInventoryIxdatix.udtInvParameterDet. It reads EnableParamterHSNCode for the RBP options and EnableParamterImage for the RBImage options. Each count branch hides all five RBP controls first, and most hide all five RBImage controls too. It then shows the ones for the active rows. An RBP option appears only when the HSN flag is True and that row's entry type text is exactly "Predefined". An image option appears for each active row whenever the image flag is True. Elsewhere in this class, the parameter count in txtNoOfParameter is filled from the same settings group. So all of this screen's behaviour around parameters hangs off one configuration source.

The matching work in the item and bulk item feature screens now reads GlobalConstant.ConfInventoryVij instead of ConfInventoryIxdatix or NewGlobalConstant.ConfInventoryIxdatix. If this file keeps reading the old object, it can drift from the others. Setting the HSN or image flag through the current configuration might then leave the RBP or RBImage options hidden here while other screens react. The fix is to point every check at GlobalConstant.ConfInventoryVij.udtInvParameterDet. I want the full qualified name, not an unqualified one that depends on an Imports or module being in scope. That way it is clear these all read the same shared object that the other screens now use.

I could add a local property or helper that returns the parameter settings and have every branch call it. That would make the next move a one-line change. But the other files are being updated by replacing references in place, and a helper only in this form would make it the odd one out. The branches are also repetitive but self-contained. So I am swapping the reference at each site and leaving the branch structure and the visibility logic exactly as they are. The case-sensitive "Predefined" comparison, the hide-then-show ordering and the per-count reveals all stay as they are.

For the button, Button6_Click steps back with TabControl1.SelectTab(SelectedIndex - 1) and focuses the first input on the tab it lands on. Button12 is probably another Back button placed on a different tab, and it is currently not wired to anything. Adding Button12.Click to the Handles clause of Button6_Click gives it the same behaviour without another copy of the code. The summary already warns that Button4 and Button8 repeat this logic and must change together. Sharing the handler avoids adding a fourth copy to keep in sync. The comment's note about the first tab giving index -1 applies to Button12 too, so I should check which tab Button12 sits on. If it can be clicked on the first tab, that path needs a look.

I still need to search the project for any remaining ConfInventoryIxdatix references on this form and others. I also need to check that GlobalConstant.ConfInventoryVij is loaded before this screen opens; otherwise every flag would read False and all options would stay hidden. It is also worth checking that udtInvParameterDet on the new object has the same member names, including the misspelled EnableParamterHSNCode and EnableParamterImage. The code depends on those exact names.

A test should set the HSN flag on GlobalConstant.ConfInventoryVij. With a count of 2 and row 1 as "Predefined", it should confirm that RBP1 is visible and RBP2 is hidden. It should turn the image flag on and check that RBImage1 and RBImage2 show while RBImage3 to RBImage5 stay hidden. It should turn both flags off and check that no RBP or RBImage control shows. Finally, it should click Button12 from a later tab and confirm the selected tab drops by one, just as it does for Button6.